When syncing changed C•CURE 9000 personnel, a failed credential lookup for one user stops all remaining changed properties for that user from being processed, so other updates are silently dropped. Separately, deletion timestamps are written in a locale-dependent format instead of the ISO 8601 format already used for photo removals. Both should behave consistently.

Inside the loop over a user's changed properties, the code calls ApiGenerator.ObjectCollector for "Credential" records filtered by "PersonnelID = " + objectId. When that returns null, it does a `break`, which leaves the whole loop. Every changed property still waiting for that user is then skipped, even though it has nothing to do with badges. I want a `continue` there instead, so only the badge-dependent property is skipped and the rest still go through. I'm not adding a retry or an early return for the user. The comment currently frames this as ending the loop, but one failed lookup shouldn't block unrelated fields.

In the delete path, `obj1.deleted_at` is set with `DateTime.UtcNow.ToString()`, which follows the current culture. Photo removals already use ISO_8601_FORMAT, so I'll pass that format here too and update the comment to match. Nothing else changes: if the mapper added no record, no delete is stamped, and the method still returns true. Tests should check two things. A null credential result must not stop a later property from being mapped. And `deleted_at` must parse as ISO 8601 under a non-invariant culture.